Summary IDs are encoded and decoded through codec methods with one-letter names (`A`, `a`, `B`), reached through a bare namespace `A`, and the service resolver is qualified with an unexplained `c.` prefix. Nobody can tell which call encodes and which decodes. I want these calls to say what they do, with identical behaviour. The shared-link and summary ID round trip must keep working exactly as it does now.

Right now this service builds a web summary ID from `StringTable.GetString27()` plus `A.IdCodec.B(summary.SessionId)`. `GetPingServerSummary` strips the first four characters and passes the rest to `A.IdCodec.A` before looking the summary up. Other parts of `SelfHostedDataService` and related services do the same job with `IdCodec.a` for encoding and `IdCodec.A` for decoding, after a `using A;`. Names that differ only by case, plus a third name `B` on the encode path here, make it hard to see which direction each call goes. It is unclear whether `B` and `a` are really the same operation, so I need to confirm that before treating both as the encoder. I am switching every call site to descriptive encode and decode names on `IdCodec` and dropping the `A.` and `c.` qualifiers. I am not adding wrapper aliases, because they would keep the confusing names alive beside the new ones.

Other things need checking. `IdCodec` and `ServiceResolver` must still resolve once the qualifiers and the `using A;` lines go, which probably depends on changes elsewhere. The `Remove(0, 4)` calls stay as they are, so short IDs still throw. A test should check that decode(encode(id)) returns the original id. It should also check that an ID built here matches one built in the list code and still decodes after the first four characters are stripped.